The string-valued property setters on the detector wrappers do not work. Writing a version string, build time, IP or MAC address, serial number, or similar text through one of these properties sends the value to the SDK labelled as an integer, even though the text itself is supplied. The SDK therefore cannot handle these writes as strings, so configuring network addresses or identity fields from the application does not behave as intended. Every string property setter should label its value as a string, so that text written from the UI or scripts reaches the detector as text.

Every string property setter in this class follows the same pattern. It constructs a TelmeNiaVariant, sets vt to TELMENIA_VAR_TYPE.IVT_INT, stores the incoming text in val.strVal, and calls SetAttr with the matching TelmeNiaAttribute id. The affected setters include ATTR_UROM_ReadVersion, McuVersion, ArmVersion, KernelVersion, ProtocolVersion, the master, slave, MCU and Cbx build times, SrcIP, SrcMAC, DestIP, DestMAC, SyncboxIP, SerialNo and MainMBCpuVersion. The payload sits in strVal, but the type tag says integer. The consumer on the other side of SetAttr most likely branches on vt. It would then read nVal and ignore the string. Another wrapper notes that nVal keeps whatever value the variant was constructed with, so the attribute would receive that construction value and not the text.

The cause looks like a copy-paste of the integer setter template with only the field assignment changed. There is no conversion or validation step here. One setter's comment says the string goes into strVal unchanged, with no format check on version, build-time, IP or MAC text. That stays as it is. I am only correcting the tag so it matches the field that is actually filled.

I could parse IPs or versions into integers and keep IVT_INT, since the tag seems to suggest it. I reject that. These attributes are clearly textual (MAC strings, build-time strings, serial numbers), and the getters probably read strVal back. Tagging the variant as IVT_STR is the change that is consistent with how the value is stored. It also avoids inventing an encoding the SDK may not share. I will keep the existing shape of each setter, changing only the vt assignment, so behaviour differs solely in what the receiver is told about the value.

The same bug appears in other wrapper classes with their own attribute enums. These include ProdAttrID.Prod_Name and Prod_Description, the TemperatureRange setter, the TelmeNiaProperty FROM_ fields such as IDCCbxIP, ShockMcuVersion and DongleVersion, the IPI_Attr WiFi, battery and subset fields, and the raw-id setters 3536, 3537 and 3539 through 3541. All of them need the identical fix, otherwise the string path stays broken depending on which wrapper a caller uses. I still need to sweep the rest of the project for any remaining setter that pairs strVal with IVT_INT.

Some edge cases carry over unchanged. Empty strings are still passed through as they are, and for id 3541 an empty string is what keeps the sync request off. The comments on 3539 and 3540 say that re-assigning an IP or MAC can drop the connection. That rule is presumably triggered by SetAttr itself and not by the type tag, but once the SDK actually receives the string, writes that previously did nothing may now take effect. Two-way bindings that write back values they just read deserve a look for that reason. A null value would now reach the marshaller as a string, so I should check how strVal marshals when it is null.

A test should capture the variant passed to SetAttr for each string property. It should assert that vt equals IVT_STR and that strVal equals the assigned text byte for byte, including an empty string. Where a fake SDK is available, a round-trip check is useful: set DestIP or SerialNo, then read the property back and confirm the same string returns. That pins down both the tag and the receiver's handling.